The device test only saves its BluOS favorite with a volume limit, so nothing checks what happens when a saved device has no limit at all. A favorite without a limit must still be able to step its volume up, because having no limit means having no ceiling. I want the end-to-end device test to cover that case so it cannot quietly break.

Right now the test builds its FavoriteDevice with maxVolume: -10 and then connects, toggles mute and checks the amplifier state. Volume stepping is never exercised, and every run uses a favorite that carries a ceiling. The risky case is a favorite saved with no limit. The limit-handling code could easily read a missing value as a zero or blocking ceiling and refuse to step. I want the test to use the constructor's default for maxVolume, which is probably "no limit". That way the same scenario covers the unlimited path instead of the limited one. I still need to check that nothing else in the test depends on the -10 value.

After the loop that waits for workspace.Mute to become executable again, I read Controls.VolumeDb and execute workspace.VolumeUp. Then I poll in the same style as the existing waits, up to 50 times with a 100 ms delay, until the value changes. The assertion is that VolumeDb ends up strictly greater than before, with devices.State.Message as the failure text so any refusal reason shows up. Waiting for Mute first matters because commands are probably disabled while the mute request is in flight. The local test device also needs headroom above its starting volume, which I should confirm.